The data element classes in the Geodatabase interop layer, DERepresentationClassClass among them, expose IDataElement.CatalogPath as read-only. Code that uses these elements through IDataElement can read the catalog path but cannot assign one, because the property has no setter. The catalog path should be writable through IDataElement on every data element class, so callers can set it as well as read it.

Today DERepresentationClassClass implements IDataElement.CatalogPath explicitly as an extern property with only a getter. That getter is marked InternalCall and marshals its return value as a BStr. With no setter, assigning CatalogPath through an IDataElement reference has nothing on the class to dispatch to. The same getter-only declaration appears on DEParcelDatasetClass, DERasterBandClass, DERasterDatasetClass, DEFeatureClassClass, DEFeatureDatasetClass, DERasterCatalogClass and DEGPServerClass, so I fix them all the same way rather than patching one class.

I add an extern setter next to the existing getter, keeping the property an explicit interface implementation. The setter is marked InternalCall and its parameter is marked In and marshalled as a BStr, matching the getter's string marshalling so both directions of the call are declared the same way. I leave the property explicit rather than making it public, so it is still reachable only through IDataElement, and I leave the getter exactly as it is. IDataElement itself probably declares CatalogPath with get and set, but that still needs checking. The other DE classes beyond the ones listed also need a look so none is left read-only. A test should assign CatalogPath through an IDataElement reference and read it back, checking that the value round-trips.